Opening a relief rule template can leave the screen stuck showing busy. That happens when the request for the template details fails with an error other than a cancellation. The busy indicator should always clear once the request ends, however it ends, so the view stays usable and the busy count stays accurate.

Right now the load awaits GetReliefRuleTemplateDetails inside a try that catches only OperationCanceledException. RemoveIsBusy is called after the try block. A cancelled request reaches it, but any other exception (a network or service fault, say) skips RemoveIsBusy and leaves the busy counter one too high. The fix is to move RemoveIsBusy into a finally block. I prefer that over adding a general catch, because it keeps the cleanup tied to the request's lifetime and still lets real errors reach the caller instead of hiding them. The existing comment gets split so the busy note sits with the finally and the cancellation note stays next to the null check.

Behaviour on success and on cancellation stays the same. On cancellation, response stays null and the template set up by Initialise is kept. A test should make the data service throw a non-cancellation exception and assert that the busy count returns to its prior value while the exception still propagates. It should also check that cancellation leaves ReliefRuleTemplate unchanged.